The sequence diagram builder no longer compiles against the current model and settings APIs, and neither do several related files, so the add-in cannot be built. The builder also has two runtime faults. It casts every processing event to a message, which throws if an element carries any other kind of event. Its "nothing to create" notice looks up a resource key with a stray trailing period, so the user probably gets no proper text. I want the builder building again, skipping non-message events without crashing, and showing the correct message when there is nothing to add.

The message collection loop asks the model for each element's processing event and, when it is non-null, casts it to SdaMessage to read Operation. The comment above it admits the assumption. Any other SdaProcessingEvent subtype makes that cast throw. Checking with "is SdaMessage" covers null and foreign types in one test, and such events are then simply skipped, which suits a loop that only gathers messages and operations. I keep the later casts because the type check now guards them.

The remaining edits in this file are about compiling and binding correctly. The proxy factory is built from dialogProgress, but the progress object in that scope is probably named progress. MaxCallNestingNum and IncludeSelfMessages are called as methods on the settings object, and they are probably properties now. The progress size stays at seven steps per nesting level, with only the access changing. Container.children() is probably now childEntities(), and another file scanning the model needs the same rename. The resource key "$messageNothingToCreate." has a trailing period that likely does not match the stored key, so the lookup fails quietly. Only the key string changes, and the call-count threshold of 1 or less stays as it is.

Other files in the same build also need care. A Container field clashes with the model's Container type and should name System.ComponentModel.Container in full. Some unused usings pull in conflicting names and can go. A local named regClass shadows the regClass method and needs a new name. The handle locator should be typed as AbsoluteLocator and built from a PointF. I still need to check the other callers of children() and of the settings accessors. A test should feed the builder an element whose processing event is not an SdaMessage and confirm it is skipped without an exception. It should also check that a selection with a call count of 1 or less logs the resolved "nothing to create" text.